The concert scene's fever effects and lane geometry are off. The five fever sprites use numbered names that don't match the atlas, whose sprites are named after each effect (chance, the two circles, spikes, text), so the effects render wrong. The lane bases sit at fixed positions instead of being measured from their screen edges, even though the drag logic reads the left base that way. The drag lanes also don't line up with the bases. The concert should look right and drag notes should meet their bases where the game expects.

Right now the fever prefabs are built in a loop over feverNames, and each gets the sprite "fever_effect_" plus its index. That name doesn't match any sprite we have. The atlas names follow the object names: drop the "Fever" prefix and lowercase the rest. So the sprite name should come from feverNames[i].Substring(5).ToLower() behind "fever_", which gives fever_chance, fever_circleo, fever_circlep, fever_spikes and fever_text. I'm deriving the name from the array instead of keeping a second parallel array. The five names stay together in one place, and the FeverGaugeFullText component still goes on fever[4], the text one.

The bases are the bigger issue. Both Offset objects under Anchor_NodeBaseLeft and Anchor_NodeBaseRight currently get localPosition (∓700, -540) directly. Their anchors are left wherever they are. NodeDragBase treats the left base's Offset as a distance from the left screen edge, so a raw -700 there means the wrong thing. I'll put each anchor at its edge, (-960, -540) and (960, -540), and move the Offset inward by 260. The bases end up at ±700 as before, but the offset now has the meaning the drag code expects. A loop over the two sides keeps them mirrored.

With the bases centred at ±700, the drag lanes Left5 and Right6 should fall just inside them rather than dead centre. I'm moving their laneX from ±700 to ±660. The tap and long lanes at ±600 and ±800 don't change. Other code that reads the start positions or the base offsets probably needs a look to confirm it agrees with these values, especially whatever compares drag positions against the base.

For tests, the concert tests read sprite names out of the screen dump. A fever test should check that the fever objects show their new sprite names, for example FeverText showing fever_text. A drag test should check that a drag note from Left5 or Right6 lands on its base and is judged, not missed. The existing tap-note test, with its perfects, miss and saved score, should keep passing. That shows the untouched lanes still behave the same.